The test helper that builds a project through the editor does not leave it playable. When asked to deploy, it deploys without the Mechanics folder and the asset files that the Sample project has, so the play scenes have nothing to load. The Pipes tests need a deployed, calibrated game with a player already in it, ready to play. They also need an easy way to read which question is on screen, so they can click its right or wrong answer.

Today `Make` in the `Editor` helper creates the questions, marks them, and runs saveStudentAnswers, determineCutOff and saveScale. After that, if `deploy` is set, it calls EditorMaster deploy. A project made this way has no Mechanics folder, and its Assets folder lacks the files the play scenes name. The sample project has both, so I copy them over from Assets/Projects/Sample before deploying. Mechanics files are copied into a new folder, so I don't allow overwriting. Asset files go into a folder the editor probably already filled, so I overwrite there. Writing these files through the editor would be more faithful, but the editor offers no step for them that I can rely on. Copying the sample's files is the simplest way to get a complete game. I also return early when `deploy` is false, so the copy only happens for deployed games.

The play tests all need the same start, so I add `Session`. It makes "Algebra" with 24 questions, calibrated by six students with scores from 23 down to 3. It deploys the game, has Ann play, and then seeds the random generator with 7 so the opening is repeatable. The answer buttons are named after their question number, so I add `Number`. It strips the leading letter from a question Text such as "Q7". The Pipes tests should check that the game opens with the theme, the time limit and the grid. They should also check that a right answer clicked by number places a piece and scores, and that a wrong answer disables its button.